This file's using list names namespaces it doesn't need, among them Exception, Exception.Impl, Instance and Constants.Impl. Some of them may not resolve in the ported project, and the clutter hides the file's real dependencies. Trim the list to only what the file actually uses so it builds cleanly.

The document implementation imports ValvoVel.Dradatix.Xbrl.Exception, Exception.Impl, Instance and Constants.Impl alongside Metadata, Metadata.Impl and Logging.Impl. Nothing in this file appears to need types from the first four. They probably date from an earlier package layout, and whether those namespaces still exist needs a look. The same cleanup is going on across the project's other files, which are dropping stale Error.Impl, Impl, Util and similar imports.

I'll remove only those four directives and keep the Pelvitia XWand imports and the Metadata and Logging ones, since the file clearly relies on them. Before committing, I'll check that no identifier in the file resolves only through the dropped namespaces, for example an exception type thrown or caught by its short name or a constant referenced unqualified. I'll deal with any such case individually rather than keeping the whole import. Behaviour doesn't change, so the test is simply that the project compiles cleanly and the existing tests still pass.